In the complex scroll view, the scroll bounds do not match the laid-out grid items. Their vertical extent depends on the view height rather than the content height. Scrolling, clamping and spring-back are therefore wrong, especially for long lists. The bounds should cover exactly the stacked items, starting at the top of the panel view.

After summing item heights into total_pos_y, the code builds mBounds with min.y at -viewY/2 and max.y at -total_pos_y + 1.5·viewY, where viewY is mPanel.GetViewSize().y. That gives a height of 2·viewY - total_pos_y, which shrinks as content grows. Once content is taller than two views, the height goes negative and min ends up above max. The bottom edge is pinned to the bottom of the view, and the top edge drifts with content size. The items are probably stacked downward from the top of the view, so the bounds have the wrong extent.

I want the top edge fixed at viewY/2 and the bottom at viewY/2 - total_pos_y, so the bounds height equals total_pos_y. The x extent, from _item_size_list[0].width, stays as it is. I'd check the behaviour at three sizes: content shorter than the view, equal to it, and much taller. A test should confirm mBounds.size.y equals total_pos_y and max.y equals half the view height.